While a sequence file is executing, its file window behaves as if nothing is running. The toolbar offers no way to resume all paused executions or terminate them, and the window still accepts any edit to the file. When the file is running, the window should show Resume All and Terminate All, and it should refuse edits except edits to variables. Once the execution stops, it should return to normal. Issue 114.

Right now the sequence file document's toolbar, the ToolStrip named SEQUENCE_FILE_TOOLBAR, doesn't track execution state. So the document still permits edits while one of its executions is paused at a breakpoint. I want CommandKind_ResumeAll to become Available while the file has a live execution, and CommandKind_TerminateAll to appear next to it. That means the document has to watch execution start and stop, probably through whatever notification the execution manager already raises, and refresh its toolbar then. It can't just check once when the document is created. CanEditSequenceFile needs to take into account whether the file is running. Its bool argument appears to mean "variable edit", so that kind of edit stays allowed while every other edit is refused.

The test should pin a few things down. Both halves of CanEditSequenceFile must hold while the execution is paused. Resume All must show. Terminate All must either be visible within the parent's width or be in the toolbar overflow, because on a narrow window it can end up there, and either place is fine. Resume All must disappear after the execution stops, and full editing must come back then. The button update can lag the stop event, so the test should pump until the button's state changes before it asserts.